The login and menu form is hard to read and maintain. Almost every access to the password box and the schema combo is wrapped in a double cast through object, for example to reach EditValue, Visible or Focus. Every use of the shared main form in the action dispatch is written the same way, though the controls already expose those members directly. The wrappers hide what type each call really needs, and they stop the compiler from catching a wrong cast. I want these accesses written plainly so the code reads naturally and the compiler checks the conversions. Login, logoff and module opening must behave exactly as they do now.

Today the form reaches its own controls in a roundabout way. It reads txtPassword's EditValue through a cast to DevExpress.XtraEditors.TextEdit, and it toggles Visible and calls Focus through a cast to System.Windows.Forms.Control, both routed through object first. cmbEsquemas is read and assigned through TextEdit in the same way. Yet nearby lines such as this.txtPassword.TabStop already use the field directly. So the field's declared type probably derives from those classes and needs no cast for these members. The dispatch code does the same with CApp.MainForm, casting it through object to frmMainPOS, frmPagoCredito, frmPricesConsole, frmCancelInvoice, frmPagosAnticipados, frmVendorSales and frmCrearNotaCredito before calling Init, Clear, newOrder or ReseteoCredie.

A cast of the form (T)(object)x is a problem because it turns off compile-time checking. The compiler accepts it for any reference type T, even one unrelated to x, and any mistake only shows up as an InvalidCastException at runtime. On the control accesses it also adds noise around a plain property read. It repeats in fourteen button handlers that all share the same password check before calling checkSecurity.

My approach is to drop the detour through object everywhere. Where the field already exposes the member, I drop the cast entirely, as with this.txtPassword.EditValue, this.txtPassword.Visible and this.cmbEsquemas.EditValue. For CApp.MainForm I keep a single direct downcast to the concrete form type. Its declared type is probably Form or similar, so the downcast is still needed, but the compiler now verifies that the conversion is possible. I could remove only the (object) step on the control accesses and keep the TextEdit and Control casts, but an upcast to a base type adds nothing when the member is reachable directly.

Some casts stay as they are. The LookUpEdit cast used for GetColumnValue("Descripcion") has no object step and may be needed for that member. The BaseRow cast on frmConfiguration.rowEsquema sits outside this cleanup. Both dispatch methods get the same treatment, so the two copies stay in sync. The case strings such as "Tasas de Cambio" and "Consulta de Vales" stay untouched, because the comments say they must match the case labels exactly.

As for edge cases, for reference types a direct downcast and a cast through object perform the same runtime type check. So any place where MainForm holds an unexpected form fails the same way as before, and nothing changes at runtime. In the login path, cmbEsquemas.EditValue.ToString() still runs outside the try, and the comment's rule that EditValue must not be null still holds. If any field turns out not to be a TextEdit-derived control, the build will now fail at compile time, and I consider that a feature. After the edit I need to confirm the project compiles cleanly. I also need to check that no overload or hiding member on the control types changes which EditValue or Visible is called. Member hiding is the one way a direct access could bind differently from the old cast.

Tests should pin down behaviour that must not move. Entering a password and pressing a module button still calls checkSecurity, and an empty or null EditValue skips it. Logging in sets CApp.bll.DefaultConnName and CApp.conexion from the selected schema. Logging off clears the password, shows txtPassword and label3, and gives the password box focus. Reusing an existing MainForm for each module still calls the matching Init, Clear or newOrder.